The dropdown image in the pivot search panel's render method is held in a one-letter variable, `b`. That makes the rendering code harder to read at a glance. Give it a descriptive name. The rendered markup and the click behaviour must stay exactly as they are.

The render method opens a Td, builds an ImageBuilder called `b`, and sets its Src, Class, Align and RollOver. It then sets OnClick to a client event, "hhpivotsearch:click", which adds in the hidden field's current value so DoShowPopup sees the chosen date. Finally it writes `b.ToString()` and closes the tags. The name `b` says nothing about what the object is, so anyone reading has to trace it back to its declaration. I'll rename it to `image`, because it is the dropdown image for this cell.

This is a pure rename. No property value changes, the OnClick string is untouched, and the order of the writer calls stays the same. The rename covers only the declaration and its uses within this block, so nothing outside it needs to change. A check only needs to confirm that the generated img markup and the click event string come out identical to before.